The popup and UI scripts have picked up naming and style noise that makes them harder to read and search. GalaxyMapDetails has a back-button handler whose name breaks the PascalCase convention used by its other handlers. Some Unity calls pass named arguments that add nothing, such as value: on SetActive and r:/g:/b: on Color. Other popups have misspelled or doubled words in handler names and vague local names. I want these cleaned up for consistency. Behaviour must not change: the same buttons fire the same results, and the same colours and visibility apply.

In GalaxyMapDetails, Initialize sets whether unlockButton is interactable from affordToBuy. It then switches between cashBagGray and cashBag and tints unlockCostText either near-white (254/255, 1, 1) or grey (128/255 on each channel). It also hides errorText every time, so an error left over from an earlier planet does not show. The error path sets the text and font and then shows errorText. All of those calls use named arguments: value: on SetActive and r:, g:, b: on the Color constructor. Since these are positional parameters in their usual order, the names add clutter without making anything clearer. I'll drop them and keep the same values, so the rendered colours and the visibility stay exactly as they are.

The back handler is named OnbackButtonClicked, which breaks the casing that OnUnlockButtonClicked follows. I'll rename it OnBackButtonClicked and update the AddListener call in Awake to use the new name. Both listeners are wired in code, so the rename should be safe. Still, I want to check that no scene or prefab wires this method by name through the Inspector, because a persistent listener referring to the old name would stop working without any error.

The same cleanup belongs elsewhere. In TestPopup, OnAddTotalCahsButtonClicked and OnAddTotalCoinCoinButtonClicked get the typo and the doubled word fixed, and their registrations in Awake change to match. In BoostPopup, the local graph becomes raycaster. None of this changes what the code does. The main things to confirm are that the project compiles and that clicking back still produces Result.Back, with unlock and the test buttons also producing the same results as before. A quick manual check should also confirm that the cost text colours have not changed.